A spritnite skill that throws money, such as CP_0007's stone skill, lets the player type an amount in the battle money input. That amount never reaches the queued action, so no typed money is thrown or spent. The typed amount should become the skill's money cost when it fires.

Right now SetActionSkillPlayer builds the action with CreateSkillAction from the spritnite's baseSkillId and stacks it directly. Nothing carries over the amount the player entered in the battle window's money input. The action parameter has an m_costMoney field, but this path never sets it, so the money-throwing skill probably resolves with no cost at all. I'll keep the created BattleActionParameter in a local variable. If the skill id is one of the money-input skills, listed in BattleCommon.MONEY_INPUT_SKILL_IDS, I'll copy uiBattleWindow.inputMoney into m_costMoney before stacking. Every other skill goes through untouched.

Checking against a list of ids keeps this in one place, rather than special-casing CP_0007 at the call site. It's worth confirming that the list exists and holds the right ids, and that whatever consumes m_costMoney actually deducts the money. A test should pick CP_0007's skill, type 30 on the tens digit, submit, pick a target, and see the saved money drop by exactly 30. The test helper that taps a command also needs to take a command name, so it can open "Skill" as well as "Original".